The base types need to work with the new binary encoder and with encodeables that are now cloneable. A ByteString cannot be deep-copied through the common clone path. Variant construction from untyped values must say explicitly that the type is inferred. The Uuid text property also needs a clearer name without changing its wire name.

IEncodeable now extends ICloneable, and generated types such as OptionSet copy their fields through TypeUtils.Clone. ByteString only implements IFormattable, so any generic copy of it would keep sharing the wrapped array. I am making it ICloneable, with Clone returning m_value?.Clone(). That gives a fresh byte array, or null when nothing is wrapped. It returns the bytes, not a new ByteString, so callers that cast the result need checking. The Uuid property GuidString becomes GuidText. Its DataMember name stays "String", so XML output is unchanged, but C# callers of the old name have to be updated.

The Value setter near the bottom wraps an arbitrary object in a Variant. I am changing it to call new Variant(value, (TypeInfo)null). The null TypeInfo makes type inference explicit, and the converter code makes the same change. The single-argument constructor probably becomes ambiguous or is changed elsewhere, so that needs a look. Tests should cover three things. Cloning a ByteString must produce an equal but separate array. Null must clone to null. The Uuid XML round trip must keep the element named "String".